The timezone tests only ever run in the machine's own zone. That leaves "Use phone timezone" unchecked for a zone that differs from the location's. The tests need a way to put the simulated phone in a chosen zone, such as Africa/Lagos, for one block of steps. The zone must be restored afterwards so it cannot leak into other tests.

Today the test helper class has waiting, tapping and exception checks, but nothing that changes the phone's clock zone. Every assertion on "Use phone timezone" therefore compares against whatever TimeZoneInfo.Local happens to be. The helper can't prove the app really follows the phone's zone rather than the location's. I'll add a small wrapper. It sets the TZ environment variable, calls TimeZoneInfo.ClearCachedData so Local is recomputed, and runs the action. In a finally block it puts back the previous TZ value, which may be null, and clears the cache again. That way a failing assertion inside still leaves later tests in the original zone. Setting TZ is process-wide, so tests that use it probably must not run in parallel with other time-sensitive ones.

Lagos is a good target. It shares Berlin's base offset but has no summer time, so the expected times are exactly an hour earlier than Berlin's summer times. The settings test and the sun-list test should both tick the box inside the Lagos block. They should assert that sunrise, both on screen and in the rows, is one hour earlier.